When the breadcrumb tab view resets to the first tab and refreshes, only one tab's content gets refreshed. That tab is filled with the data meant for the first crumb, and every other tab keeps its old data. All tabs should refresh, each with its own crumb data, so the screen matches the current view model.

Right now the activity keeps a single `fragment` field. It is reassigned on each pass of the loop that builds tabs with `MultiSelectFragment.NewInstance` and `viewPageAdapter.addFragment`, so once the loop ends it points at the last tab's fragment. In the refresh branch the code sets `ViewPager.CurrentItem = 0` and then calls `fragment.Update(ViewModel.CrumViewModels[0])`. With more than one tab, that pushes the first crumb's data into the last tab, and the other tabs are never updated.

I'll keep a list of every fragment as it is created and added to the adapter. On refresh I'll update each fragment with the crumb at the same index. I'll stop at whichever of the two counts is smaller, so a mismatch between the fragment list and `CrumViewModels` can't index out of range. I could ask the adapter for its fragments instead, but I'd rather not depend on its internals here. I'll keep the `fragment` field, since other code in the file may still use it.

A test should build several tabs, trigger the refresh, and check that every tab shows its own crumb's data. One thing still needs a look: if tabs get rebuilt more than once, the list would probably need clearing first.